Opening a section file currently lets any `$type` named in the file be created, even types that no saved section could contain. Such a file should be refused with a message, and the open section should keep its current settings. Only the kinds of objects a section actually saves should load. Separately, a data file whose extension is in upper case, such as ".XLS", is not recognised and does not open. The extension check should ignore case.

Open switches on `fileInfo.Extension` exactly as written, so ".XLSX" or ".Xls" falls through every case. Lower-casing it with the invariant culture before the switch fixes that. The section branch reads the file with `JsonConvert.DeserializeObject<SectionProperties>` and `TypeNameHandling.Auto`. That setting makes Json.NET resolve whatever type name each `$type` holds. I need to keep `Auto`, because draw objects are stored polymorphically. What I want is to narrow which types may be resolved.

I'll add a private binder derived from `DefaultSerializationBinder`. It lets the base resolve the name, then checks the result and throws `JsonSerializationException` when the type is not allowed. Allowed types are primitives, strings, anything from the assembly of `SectionProperties`, anything from the style library (via `SharpStyleEditor.Models.BaseCode`), and anything from System.Drawing's assembly for `PointF` and colours. Arrays are checked by their element type. Among generics, only `List<>` is allowed, with its argument checked recursively. I prefer an assembly-level rule to an explicit list of types, because new draw-object classes would otherwise need the list updated each time. I still need to confirm that every type a saved file actually contains falls under these rules, for example whether any dictionaries or enums from other assemblies are stored.

The existing error handling around the open probably catches the exception and shows a message before `SectionControl.props` is assigned. I should check that, so a refused file leaves props untouched. A test should take a saved file and rewrite its `Generic.List`1` of 3D objects to `ObjectModel.Collection`1`. It should then open that file, answer the dialogs, and assert that props is the same instance as before.